When objects are compared with the option to ignore differing types, that option only applies at the top level. Nested properties and elements inside collections are still compared strictly, so mismatched nested types get reported as differences. The setting should hold at every depth of the comparison.

DiffHelper walks objects recursively through CompareObjectsInternally. In the enumerable branch it pairs elements by position, and in the property branch it visits each matched property between context.Visit and context.Leave. In both places it recurses with only the context and the two values. The ignoreDifferentTypes flag that the current call received is dropped, so each nested call falls back to whatever that parameter defaults to, probably false. That is why the option stops working below the root.

The fix is to pass ignoreDifferentTypes through at both recursive call sites. I'm not moving the flag into the context object, because it already travels as a parameter and this keeps the change small. The Visit/Leave pairing and the positional element comparison stay as they are. I should check whether any other recursive call in the file also omits the flag. A test should compare objects whose nested property and whose collection element differ only in type, and assert that no difference is reported when the flag is set and that one is reported when it is not.